The layout method in this screen sizes its controls with variables named `a`, `b` and `colS2`. From those names you can't tell what each one means. `b` is just a copy of the column width. The explanatory comment refers to the cryptic names too. I want descriptive names and no redundant alias, so the two-column layout can be read and maintained without any change in where controls land or how wide they are.

Right now the method computes `colW` as half of the client width minus 30. `colS2` is `colW + 20` and is the x position of the right column. `triggerWidth` is `colW - 13`. `b` is simply `colW` again. `a` is `colW*2 + 10 - 13`, the width of a control that spans both columns. Labels in the left column use `b`, and the right-column controls use `colS2` with `triggerWidth`. `button2` uses `a` to span the whole row. The comment's worked example for a width of 240 uses the same terse names.

I'll rename `colS2` to `rightColumnLeft` and `a` to `fullRowWidth`. I'll also drop `b` and pass `colW` directly, because a second name for the same value only suggests a difference that isn't there. The comment example gets the new names. Every expression keeps the same arithmetic, so positions and widths don't change at any client size. The layout screen with the labels and combo boxes is getting the same kind of cleanup. A test, if there is one, should resize the form to a width such as 240 and check that `pushButton3` sits at x 125 with width 92 and that `button2` is 207 wide, matching the comment.